The end-of-game screens are not checked end to end. After the final boss falls, the test never presses the game-won screen's main-menu button to confirm it returns the player to the main menu. The real flow should be covered, not a forced state switch.

The final-boss test drives a real run through to GAME_WON. It checks the defeated-boss list and the DEFEAT_BOSS_FINAL achievement, then stops. The only place the game-won screen's button was covered is a separate test. That test forces GAME_WON through SetGameState and clicks ButtonStartMainMenu by script. It is being dropped along with a similar gap on the zeppelin game-over side. So the natural place to check that the button works is right after a genuine win. There the GameWonScreen is really up.

I'll find the GameWonScreen with FindObjectOfType and look up its ButtonStartMainMenu child. Then I'll send a pointer click through ExecuteEvents using the current EventSystem, which needs the UnityEngine.EventSystems using. I'll run the engine for a second so the transition can settle, and assert that the last recorded state is MAIN_MENU. The test should pin down that the screen exists, that the button is reachable by that name, and that clicking it ends in the main menu. I still need to decide whether the oil and money checks from the removed test belong somewhere else.